A few local names in the collab sync code are confusing enough to mislead readers. The face-camera flag is parsed into a variable called `v2`. In the file-receive path, `part` names a file that has already been moved off its ".part" name and is waiting for the security check. The store-update loop uses `m2` for members. Rename these so the names say what the values are. Behaviour must stay exactly the same.

The worst of the three is in the file-receive routine. The decrypted data is written to outPath plus ".part" and its hash is compared with `sha`. The file is then moved to outPath + ".check" + the original extension, and that path is stored in a local called `part`. So after the move, `part` does not hold the ".part" path. It holds the path of the file waiting for PropSecurity.Check, which is then deleted if the check throws or moved to outPath if it passes. Anyone reading the delete or final move could easily believe the ".part" file is the one being touched. I'll call it `checkPath`, which names the stage the file is in.

The other two names are cleanups of the same kind. In the face-camera parse, the pattern variable `v2` becomes `faces`. In the store-available handler, the loop over Members.Values uses `m2`, and I'll call it `member`. Before settling the new names I need to check that `faces`, `member` and `checkPath` don't clash with anything else in their enclosing scopes, because C# won't let a local shadow another local or pattern variable in an outer scope. Nothing else has to change, since these are all locals. No test is needed beyond the existing receive and sync behaviour staying as it is.